The wind speed help class no longer compiles against the updated shared UI library. Its wind speed entry and its two tool buttons (Hazard and Conversion) name the control's member through a named argument the library constructors no longer accept. The same three controls should build and behave as before. The entry keeps its description, its Demo-dependent enablement and tooltip. The buttons keep their captions, tooltips and click handlers. This matters because the whole application build, including the main window, fails until it is fixed.

Right now the constructor builds WindSpeedUI as a UIEntry and HazardToolUI and ConversionUI as UIButtons. Each passes ValretroUI:= with the member's own name so the control can find its property on the host. The library has been reworked, and other call sites are being adjusted to match: the beStrict argument goes from ValueMeets, ForceOther now returns Parameter, and helpers such as ViewRevisions and ShowMessage are now reached through WPFOutput and WPFError. The constructors here are part of that same API shift. The named parameter is now memberName, so every ValretroUI:= argument is a compile error.

The smallest correct fix is to rename the argument at each call and keep every value as it is: "WindSpeedUI", "HazardToolUI", "ConversionUI". I am not switching to positional arguments. The member name sits after optional parameters, and naming it keeps the call clear of the new ordering. For UIEntry I also pass toolTip:="" explicitly. The entry's real tooltip comes from SetToolTip, which adds a Demo-specific note. The blank static tooltip makes that plain and probably matches how the new signature expects the tooltip slot to be given. The buttons already pass their tooltip text positionally, so they only need the rename. The With blocks (Description, SetEnable, SetToolTip, ClickMethod) stay unchanged.

Other users of UIEntry and UIButton across the project probably need the same rename, and I should search for any leftover ValretroUI:= uses. A test should check that each control still resolves its bound property and reports the expected member name. It should also check that the wind speed entry's tooltip still comes from SetToolTip and is not blank.